In the IQ levels, a piece that a player grabs while it is still sliding back home can be dragged anyway. An answer item that falls away after scoring can also be dragged onto the board again and counted a second time. A piece should ignore input until it arrives home. A scored item should count only once, so levels cannot be won early or with a wrong tally.

Today the A12 test first checks that a wrong item slides back to (0, -3, 0). It then drags every answer onto the board and expects a win. Nothing covers grabbing a piece mid-slide, and nothing covers re-dragging an answer after it turns Dynamic and is queued for Destroy(gameObject, 2). The pieces in TestA12Item, TestA43Player and InnerCircleOption probably handle mouse-down in Update even while a move coroutine runs. Guarding Update with dontTouchMe blocks that. Disabling TestA12Item once it is counted keeps it from scoring twice before it is destroyed.

In the test I use a shared helper for the sequence: drop off target, grab while it slides, hold on the board past the slide, tap at home, and assert the piece ends at home. After that I drag items[0] onto the board twice. The second drag is while it falls away and must not count again. For each remaining answer I assert Won is still false before dragging it, so that a double count would show up as an early win.